Callers need a way to turn a list of query rows into a list of some DTO type. The rows are often anonymous projections, and their property names match the DTO directly or in flattened form. Today this takes hand-written per-property copying. We want one reusable helper that does it by name convention.

The serialization helpers in this file already handle cloning. CloneHelper maps a source into a list through Clone, and CloneExtensions wraps it as an extension. None of these converts between different types. DAL code that projects into anonymous types has to copy fields by hand into result classes. The cloning path can't be stretched to cover this, because it assumes source and target are the same type and it deals with primary keys.

I'll add a generic static class over the target T with a method that is generic over TSource. That way TSource can be inferred even for anonymous types. I'll build an AutoMapper configuration with the non-generic CreateMap over typeof(TSource) and typeof(T), and map each item. AutoMapper handles same-name and flattened-name matching. Unmatched target members are probably left at their defaults. I build a new configuration on every call, which is simple but costs something. Tests should check flattened names and anonymous sources. Callers still need to adopt the helper.